The command queue behind the spectral device manager carries a shutdown path that nothing in the product uses. The queue lives as long as the manager singleton, and only a test fixture ever disposes it. That unused stop-and-join logic adds a flag, a disposed-state error on enqueue and an extra exit branch in the worker loop, all of which have to be read and maintained. The queue should offer only what is used: enqueue commands and run them in order under the command lock.

Today CommandQueue implements IDisposable. It keeps the worker Thread in a field and has a stopping flag. Dispose sets the flag, pulses the pending list and joins the worker unless it is called from the worker itself. Enqueue throws ObjectDisposedException once stopping is set. The worker's Run loop waits while the list is empty and not stopping, and returns when it wakes to an empty list. As far as I can tell, the only owner is DeviceManager's cmdQueue field on the singleton, which never disposes it. The one caller of Dispose is a test fixture. I am dropping the interface rather than keeping a Dispose that does nothing, so no caller is left thinking it shuts something down.

Without shutdown, the worker field is unnecessary: the constructor can start the thread without keeping a reference. The thread is still a background thread, so it does not hold the process open at exit. Run becomes a plain loop that waits while pending is empty, then takes the first command. Enqueue keeps its null check and the pulse. The test fixture's Dispose has to stop calling queue.Dispose and keep disposing only the dispatcher. Each fixture instance then leaves one idle background worker parked in Monitor.Wait, which I should keep in mind. Tests should still check that queued commands run in FIFO order and that each one runs while CommandLock is held, so a direct call taking the same lock never overlaps a queued command.